The tests in this suite for absences, dropouts, conduct, rewards and discipline carry codes like J32, J36_J37 and J39_J40 at the start of their method names, and the class summary names the range "J32-J41". These codes mean nothing to someone reading a test run or the source. They are leftovers from some outside numbering, and they make the names long and noisy. Each test should be named only for the behaviour it checks. The summary should describe the area without the code range. What each test does stays the same.

Every [Fact] method in this class starts with a J-number prefix: J32_ twice, J33_EntryDialog_..., J34_ClassStatistics_..., J35_AddDropouts_..., J36_J37_DropoutList_..., J38_ twice, J39_J40_Titles_..., and J41_DisciplineList_.... The XML summary also says "(J32-J41)". After the prefix, each name already describes behaviour in plain words, for example ClassTotals_CountExcusedAndUnexcusedDaysOfTheCurrentTerm. So the prefix only ties the test to an outside numbering that a reader of this file cannot look up, and it adds nothing the rest of the name doesn't already say.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I could swap the codes for something like Trait attributes, but that keeps the same opaque codes alive in another form. I could also rewrite the names, but the existing wording is already good, and changing it adds review noise. Deleting the prefix is the smallest change that does the job.

There are two edge cases. The two J38 tests become WholeYearConduct_FollowsTermTwoElseTermOne_AndIsRemovedWhenNotConfirmed and ConductScreen_ListsTheClassWithAbsencesAndStoredGrades, which stay distinct. The combined prefixes J36_J37 and J39_J40 just collapse into DropoutList_... and Titles_..., so no two methods end up with the same name. The summary keeps its wording, "Absences, dropouts, conduct, rewards and discipline", and loses only the parenthesised range.

The test bodies are untouched. Fixtures, the helpers Absent, Day, Sql and Call, the BLL calls and the assertions all stay as they are, so behaviour cannot change. Only discovery names change. Any test filter, CI script or documentation that picks tests by the J-prefix would probably stop matching, so I still need to look for references to these names across the project. Other test files likely use the same convention and would get the same treatment so the suite stays consistent.

Reflection is a risk to check. Call invokes private methods on forms by string name, such as "InUpbuoinghihoc", but those are names of the code under test, not of the tests, so they are unaffected. Nothing in the class appears to look up test methods by name.

No new test is needed, since this is a rename. The check is that the suite still builds and that every test in this class is still discovered and passes under its new name. That confirms no method was dropped or duplicated in the process.